Several local variable names in the level controller are misleading. The flipped right-hand wall is called a "child" even though it is not parented to anything. The per-frame step count in the sky colour fade is called "fps", though it is not a frame rate. They should be renamed to say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In the wall-building code, the second wall instance is stored in wallChild. That name suggests a parent-child hierarchy, but the object is just the right-hand wall whose sprite gets flipX set. In the sky colour coroutine, fps holds seconds multiplied by 60.0f. It is the number of increments the colour change is divided into, not frames per second. The deltaR, deltaG and deltaB values divide by it to get per-step increments. I'll rename these to rightWall and steps. The growth particle variable newG in PetAppearance gets the same treatment and becomes newGrowth.

These are purely local renames. I'm not restructuring the fade loop or changing the 60.0f assumption, because that would alter behaviour. Each name is local to its method, so no other references need updating. No new test is needed. The existing wall generation and sky fade should just behave as before.